The wind backup calculator cannot be used yet. Both its marginal and average backup capacity queries throw NotImplementedException, and so does InitCalc, so any wind technology configured with `<wind-backup-calculator/>` fails. We want it to return real backup capacity. Backup should be small while wind is a small part of the grid and should grow toward full backup as wind's share of grid capacity passes the reserve margin. It should be zero when there is no wind output, so that intermittent technologies carry a realistic backup cost.

Today the calculator parses from XML, but InitCalc, GetMarginalBackupCapacity and GetAverageBackupCapacity all throw, so nothing downstream can price wind backup. The inputs arrive through the parameters: the technology's capacity factor, the reserve margin, the average grid capacity factor, and the marketplace. Wind's output share comes from the sector's trial supply market. I turn that share into a share of grid capacity by multiplying by the grid capacity factor and dividing by wind's own. An output share of 0.3 at factors 0.6 and 0.4 gives c = 0.45.

For the marginal fraction I use c / (c + r). It is half when c equals r and approaches 1 beyond that, which matches the idea that the reserve margin absorbs lulls only while wind is small. Rather than integrate the marginal curve numerically, I use its closed-form average over 0 to c, which is 1 − r/c·ln(1 + c/r). Both fractions go through SectorUtil.ConvertEnergyToCapacity with the technology's capacity factor. InitCalc has nothing to precompute, so it becomes a no-op. The edge cases need care. The trial supply is clamped to between 0 and 1. A reserve margin of zero or less is asserted against. A capacity share below Util.VerySmallNumber gives an average of 0 instead of dividing by zero.

The test builds a marketplace with a trial supply market for "wind" through SectorUtil, so the test file needs the Xcam.Sectors namespace. It sets a share of 0.3 in period 2 and 0 in period 3, with r = 0.15. It should check that the marginal value is 0.75 divided by 8760·0.4·3.6e-6 and the average is (1 − ln(4)/3) over the same divisor, both to 9 places. It should also check that period 3 gives exactly 0.